The scatter-pay routine for Quick Hit Platinum is hard to read and review because its locals have meaningless names: counters called num through num5, booleans called flag and flag2, and two lists both called phantomArrayList. Anyone checking how scatters are counted or priced has to trace every variable by hand. Please give the locals in this method descriptive names that say what each one holds, matching the naming style used elsewhere in the game's code, so the payout logic can be understood and audited. Payout results, events and winning-line data must not change at all.

SetScatterPayout first gathers every scatter symbol definition from pListReels[0].pListSymbols, skipping nulls, and returns early if there are none. For each scatter it asks whether the pay must be adjacent, then walks the reels from 0 up to GetNumberOfReels() and, on each reel, the visible rows from 1 through iVisibleRowCount. A cell counts when GetHydraSymbolImage returns a scatter with the same index; it is added to a second list, the count goes up, and if CountOneScatterPerReel is set the row loop stops. For adjacent-only scatters, the reel loop stops at the first reel with no match.

The pay is GetSymbolPay of the visible count plus nHiddenScatterSymbols, times totalBet, times a multiplier that is 1 unless PaylineUsesMultiplierForPayout approves the matched list. When that pay is positive and beats winningLineInfo.creditsWon, the winning line is filled in and, if bAllowMultipleScatterPays is set, added and a SlotEventScatterPay is broadcast unless bCalculatingFreeSpinWinOffset is true. None of that is in question; the problem is only that it reads as num, num2, num3, num4, num5, flag, flag2, phantomArrayList and phantomArrayList2, so a reader has to keep a mental map of which integer is the reel, which is the row and which is the hit count, and which list is the candidate scatters versus the matched cells.

So I am renaming locals only, following the prefix convention already used in this codebase: an i prefix for ints (the symbol index, reel, row and scatter count), b for bools (must-be-adjacent, found on this reel), l for the long pay, and pList for the two lists, set apart as scatter definitions versus matching symbols. The sibling files in this namespace are getting the same treatment, so the game reads consistently. I considered restructuring while I'm here, for example scoping the loop counters inside their for statements, or splitting the per-reel count into a helper, but that would mix behavioral risk into what should be a mechanical, reviewable edit. The outer counter is also reused by both the collection loop and the pricing loop; I keep that shape and just give it one name.

The main hazard in a rename is capture or shadowing. Names like iReel and iRow are common in this code, so I still need to check that the containing class and its bases declare no fields or properties with those names that the method reads, since a local would silently hide them. hydraSymbol, hydraSymbolImage, winningLineInfo and iPaylineMultiplier already read well and stay. Every use must move with its declaration: the adjacency check, the GetSymbolPay argument, creditsWon, winningSymbolCount, SetSymbolsInPayline, the text call and the event constructor.

Because the names are locals, nothing outside the method changes: no signatures, no fields, no serialized data. The existing comments about 1-based visible rows, adjacency stopping counting, and hidden scatters with total-bet scaling stay where they are and should read more naturally against the new names.

A test should pin the outcome rather than the names: a fixed reel layout run through SetScatterPayout before and after should produce the same winning lines, creditsWon, winningSymbolCount, symbols in the payline and broadcast scatter-pay counts. Good cases are an adjacent-only scatter with a gap on the third reel, a reel with two scatters where one-per-reel is set, a nonzero nHiddenScatterSymbols, and a layout where the payout multiplier applies.